CharacterSelectPanel decides which purchased store items count as thrown weapons using bare indices (3, 15, 20, 22), and it defaults the thrown slot to a bare 3. These numbers are opaque and easy to get out of sync with the weapon list. The panel should express them in terms of the weapons they mean, with selection behaviour unchanged. A redundant online-game check in the cancel handling should also be tidied.

Right now the panel walks GameSettings.StoreItemData, and any purchased index equal to 3, 15, 20 or 22 goes into _thrownChoices. When the "T" or "BConfirm" case gets weaponIndex 0, _weaponT falls back to 3. The same literals appear in other panels too, so the meaning lives only in people's heads. I'll replace each literal with a cast of the matching EWeapons member: Grenade, Molotov, GhostTrap and SludgeGrenade. That holds only if those enum values really equal 3, 15, 20 and 22, so I need to check the enum before relying on it. The casts then compile to the same ints and behaviour stays identical. I'm choosing the enum over a local constant array because EWeapons is already the weapon identity used elsewhere, for example in GameStats.

The cancel condition tests CentralHQ.IsOnlineGame twice around UserCancel(). I'll collapse it to a single IsOnlineGame && UserCancel(). Short-circuit order is kept, so UserCancel() still runs only in online games.

The other panels get the same treatment. JoinUIHandler's list leaves out SludgeGrenade, and I'm keeping that as it is here rather than changing behaviour. A test should confirm that the thrown and weapon partitions, and the default thrown pick, match what they were before.